The V3 application dashboard host no longer matches the dashboard-view contract that the rest of the workspace now uses. The hosted views and UcWorkspaceModuleDashboard implement ISilaWorkspaceDashboardView, but the host still declares and stores the older view interface, view-kind enum and snapshot type. As a result it cannot be treated as a view, cannot host the other views through its generic helper, and its members no longer line up with the interface. I want the host on the same contract, with no change to its deferral, replay or event-filtering behaviour.

The host implements a dashboard-view interface itself and also wraps several concrete views, such as account cards, branches and commands. It keeps the selected view in `_activeView`, reaches that view for its own calls through the private `ActiveView` property, and places each view on a tab page with `HostView(Of TView As {Control, <interface>})`. Its public members mostly either queue state while the view is pending or create the view with `EnsureView()` and then forward the call. The five Requested/Changed events re-raise the active view's events, and `AttachView` filters out events from hidden views.

Every one of these points names the view interface and its companion types, and they are all on the old names. UcWorkspaceModuleDashboard already implements `ISilaWorkspaceDashboardView` and works with `SilaWorkspaceDashboardViewKind`. That means the hosted views probably satisfy the new interface only, so the `HostView` constraint, `ActivateView`, `AttachView` and the `Implements` clauses all fail or point at the wrong contract. The event declarations use the interface's nested handler delegate types, so those have to move as well. Otherwise the events will not implement the interface members.

I'm retargeting the host to `ISilaWorkspaceDashboardView` directly. The alternatives are implementing both interfaces or putting an adapter between host and views. Dual implementation would double every event declaration and `Implements` clause, which muddles the forwarding. An adapter would add a layer on top of code that already relays every call and event. A plain retarget keeps the host a thin relay.

The names are mixed, so I have to match each member signature to the interface exactly instead of renaming everything across the board. UcWorkspaceModuleDashboard implements `ISilaWorkspaceDashboardView.CreateContext` with `VelratoWorkspaceModuleDefinition` in and `VelratoWorkspaceModuleDashboardContext` out, so the host's `CreateContext` keeps those types and only its `Implements` clause changes. `ViewKind` moves to `SilaWorkspaceDashboardViewKind`, and its fallback stays `CommandsOnly` when no view is active. `BindSnapshot` now takes `SilaWorkspaceModuleDashboardSnapshot`. I'm keeping `VelratoWorkspaceMovementPage` in `BindMovementPage`, `VelratoWorkspaceDashboardAccessState` in `SetAccessState` and `VelratoWorkspaceCommandDefinition` in `_roomMovementReportCommand`. UcWorkspaceModuleDashboard keeps an access-state field typed `SilaWorkspaceDashboardAccessState`, so I need to check the interface's `SetAccessState` parameter before settling on the Velrato enum. The queued-state logic, including `_pendingLoading`, `_pendingError` and the explicit-Allowed flag, does not depend on these types and should stay as it is.

Outside this class, anything that holds the host as the old interface or handles its events with the old delegate types probably needs the same retarget. The sibling forms are moving their interface implementations in the same direction. I should also confirm that each concrete view class (account cards, branches, commands and the rest) implements the new interface, or `HostView` won't accept it.

The build is the first check: every `Implements` clause has to resolve with matching signatures. Beyond that, a test should assign the host to `ISilaWorkspaceDashboardView` and check that `ViewKind` reports `CommandsOnly` before any view exists. It should call `SetLoading`, `ShowError` and `SetAccessState` while deferred and check that they are replayed once `EnsureView` runs. It should call `BindSnapshot` with a Sila snapshot and check that it reaches the active view. Finally, after switching views, `ReloadRequested` from a hidden view must not surface while the same event from the active one does.